Custom filters, group-by and order-by clauses passed through sqlOptions into the table select builders come out as broken SQL. A field marker such as "[fd:name]" loses only its opening "[fd:", so the query gets "name]" with a stray closing bracket and fails, or means something else. Callers should be able to write "[tb:com_partner_shop_mobile][fd:name]" and get "tbl.name". This should hold the same way for every table's select builder, so field markers can be relied on in filters, grouping and ordering.

Today getTableSelectString takes sqlFilter, sqlGroupBy and sqlOrderBy and does two plain replacements on each. It swaps "[tb:com_partner_shop_mobile]" for "tbl." and deletes the literal "[fd:". Nothing removes the matching "]", so "[tb:com_partner_shop_mobile][fd:name] = 1" turns into "tbl.name] = 1". The doc comment even describes the marker as a bare "[fd:", which looks like the half-finished idea behind the bug. The same two-step pattern is copied into the other table classes (cms_menu_translation, shlcli, dms_links, com_partner_banner, sk_colors, dms_documents and more), so each of them needs the same fix.

I'll match the whole marker with a regex, \[fd:(\w+)\], and replace it with the captured name. A second plain Replace of "]" would also delete brackets that belong to the caller's own SQL, such as quoted identifiers or literals. The regex only touches complete markers. The table replacement stays a literal Replace and still runs first, so the combined form becomes "tbl.name". I'll use the fully qualified System.Text.RegularExpressions.Regex so no file needs a new using line. I'll also fix the doc comment to show the "[fd:name]" form.

There are edge cases. \w+ covers letters, digits and underscore only, so a marker with spaces, dots or dashes inside is left untouched rather than half-stripped. A stray "[fd:" with no closing bracket also passes through unchanged now. When sqlOrderBy is empty, the default order-by branch is unaffected. Tests should feed each of the three clauses a string with "[tb:…][fd:name]" and a bare "[fd:name]", and check that the output contains "tbl.name" and "name" with no leftover brackets. They should also check that unrelated brackets in the same clause survive.